Test and tooling code sometimes needs to work on a device model rather than a real venue device, for example to read a product's presets. Today the node collection offers no way to add an offline node of a named product and take it away again afterwards. GetNodesByClassID also hands back a lazy query, so callers iterating it while the collection changes can fail. Both should be fixed.

The collection already builds nodes by product type elsewhere, but that path is tied to real venue devices. For a model-only node I look up the type with ProductDefinitionNode.FindNodeType and return null if the product is unknown. I pick the first address where GetNodeByAddress returns null, counting up from 1. I then construct the node through Activator with that address, the false flag, AltMessaging and true, in the same shape as the other node constructions. I apply the name only if one is given and Add it. The removing counterpart has to Remove the node and Dispose it so nothing lingers, and it returns quietly on null. A test should check that an unknown product gives null, that the address skips occupied slots, and that removing takes the node out of the collection.

GetNodesByClassID currently returns _nodes.Where(...) deferred, which re-evaluates against the live list. If a caller adds or removes nodes while enumerating it, for example through the new insert and remove, the enumeration could probably throw. Returning a materialized List makes it a snapshot. The signature changes from IEnumerable to List, so callers that rely on the interface type still compile, but I still need to check them.